A few local variables in the fruit spawner and the nearby game scripts have vague or misleading names, such as `temp` for a prefab index and `dt` for a target position. Readers have to work out what each one holds, so they should get descriptive names. Behavior stays the same.

In FruitsManager's spawn loop, `temp` holds a random pick from `UnityEngine.Random.Range(0, fruitPrefabs.Length)` and is used once, to index `fruitPrefabs` for `Instantiate`. Nothing about it is temporary. Calling it `index` says what it is. The same problem shows up elsewhere. In KillFoodGameManager, `targetPos` actually holds a normalized direction and should be `direction`. In Bullet, the local `KillFishGameManager` holds the `KillFoodGameManager` instance and reads like a type name; `gameManager` fits better. In MoveObj, `dt` suggests a time delta but is the position passed to `MovePosition`, so `targetPos` is clearer.

Every one of these is a pure rename of a local, so the scope is small. Inside each method I still need to check that the new name doesn't shadow a field. That matters most for `direction` in KillFoodGameManager and `targetPos` in MoveObj. In Bullet the field `direction` already exists, which is why `direction1` stays as it is. There is no logic to test. A compile and a quick play-through of spawning, shooting and dragging should show unchanged behavior.